The image lookup dialog has two problems. First, if I try to close it while a page or thumbnail load is just finishing, the close is refused and the dialog then stays open, so I have to close it again. Second, when loading a page of results fails, clicking Get More skips that page and asks for the next one, so those results are lost. The dialog should close on the first request, and Get More should retry a page that failed.

When a close is requested while pageLoader is busy, the closing handler calls CancelAsync and refuses the close. It relies on pageLoader_RunWorkerCompleted seeing e.Cancelled and calling Close() again. That only works if DoWork is still running and notices CancellationPending before it returns. If DoWork has already returned but the completion handler has not run yet, IsBusy is still true, so the close is refused. However, e.Cancelled arrives false and nothing closes the form. CancellationPending stays set once CancelAsync has been called, so checking it alongside e.Cancelled in the completion handler covers this window. thumbnailLoader_RunWorkerCompleted has the same pattern, so I apply the same check there. I still need to confirm that the closing handler treats thumbnailLoader the same way.

For paging, btnGetMore_Click increments currentPage before starting the load, and the failure branch in DoWork only reports "Failed." As a result, the next click moves past a page that was never read. Moving the increment to the success path would mean splitting it across threads. It is simpler to decrement currentPage in the failure branch, so that the following increment lands on the same page again. On a failed first load the counter goes below its starting value of 0 and comes back on the next click. This is probably fine, but I should check that nothing reads currentPage in between. A test should fail a page load and then confirm that Get More requests that same page number. Another test should cancel a close after DoWork has returned and confirm that the form still closes.